The settings area leaves out pages whose plan features the device's licence does not include, but only when the user goes through the settings page's own page switch. If a registered settings page is opened directly by its address, for example the white-labelling page, the settings layout still draws that page's content, even when the licence lacks the required feature. The layout should draw no page content in that case. Pages that need no feature, such as device settings, and addresses that are not registered settings pages should still be drawn as before.

Right now `SettingsLayout` builds its shell, the header and a `main` element with the `settings-content` class, and always places `Body` inside it. Whatever the router picks for the current address is drawn, whatever the licence allows. The feature check lives only in the settings page's own page switch in `SettingsPageViewModel`. That switch does nothing when a page is reached directly by its route, because the layout never asks about features.

I want the layout to make the same decision for itself. The first segment of the base-relative address, cut at '/', '?' or '#', is the page's id. I look that id up case-insensitively in `SettingsPageViewModel.SettingsSubPageInfos`, taking a snapshot with `ToArray()` so I don't enumerate a collection that might change. I then check the page's `RequiredFeatures` against the current licence data through the existing `LicenseValidator.HasRequiredFeatures`, with the licence coming from a newly injected `IDeviceLicenseInfoManager`. If no registered page matches, I keep drawing the body, so other routes are not affected. When the page is not allowed, I still draw the header and the `main` element, but with no content. I avoid redirecting, because that would be a new behaviour on top of what the page switch does. I also don't want a second copy of the feature logic, so I reuse the validator. `License.Current` may be null, so I pass its data with a null-conditional and let the validator decide.

The test should start an offline operator whose plan lacks the white-labelling feature and render the layout with a marker body. At "/whitelabeling", nothing should be found under `main`. At "/devicesettings", exactly one marker should be found.